Custom attribute values in task exports are wrapped in double quotes, but any double quote inside the value is left as is. This breaks the quoted field in the exported file. Inner quotes should be neutralised the same way string values already are, so exports stay parseable.

Today, when a field name parses as a long and matches an attribute's AttributeId with a non-empty Value, the result is the value wrapped in double quotes with no escaping. The comment even says so. A value containing a double quote therefore closes the quoted field early, and the rest of the value spills into the export. The sibling project export helper has the same gap. Its comment says wrapping matches GetValue for strings, which suggests the string path probably already turns inner quotes into apostrophes. I'll mirror that: replace the double quote with an apostrophe before wrapping. I'm not doubling quotes, because that would differ from the existing string convention.

Both the task and project helpers need the same change, and the comments need updating. Empty values, non-numeric names and the last-one-wins rule stay unchanged. A test should export an attribute value with embedded quotes and expect apostrophes inside a single pair of outer quotes.